Finding which element holds a global point should still use each element's bounding box to skip elements cheaply. A box slot now probably always holds a value, so an unfilled slot can no longer be told apart by being empty. Elements without a computed box must still get the full search.

In GlobalToElementCoordinates.Find, each element is tried in turn, and the costly Newton search is skipped only if the element's box excludes the point. Today the box is consulted only when BoundingBoxes is set, elemId does not exceed its upper bound, and the slot IsNot Nothing. The box type is probably becoming a structure. For a value type an "IsNot Nothing" test no longer says whether a box was built, and it probably will not compile. So the guard should ask the box's Exists flag instead. An unfilled slot then counts as "no box" rather than as a degenerate box that rejects every point.

The other checks stay as they are. A missing array or an index past its upper bound still falls through to the full search, and so does a box that does not exist. Only a real box that excludes the point skips the element. I am adding a short comment saying that skipped elements avoid the Newton search.

A test should check two cases. A point inside an element whose box was never computed must still be found. A point outside a computed box must cause that element to be skipped without losing the correct result.